On Mono, pressing Escape on one of the program's Yes/No questions, or clicking its close box, answers Cancel. Windows never gives that answer for a Yes/No box, and the program treats it as "not No", so the action goes ahead anyway. For example, Edit Data > Delete Row removes the row even though the user backed out. Escape or the close box on a Yes/No question should mean No. The tests must show two things: Escape on the delete question leaves the table unchanged, and updates and deletes run only when their question is actually answered Yes.

The result-grid tests depend on the shared helper StartTests.Answering, which reads every visible MessageBoxForm and closes it. Until now, closing a Yes/No question on Mono came back as Cancel, and the program let the update or delete proceed on that answer. Because of this, the edit-mode test that ends a row edit, and the one that deletes row 4 with menerdel, both could pass without anyone answering Yes. Once the program's MsgBox turns Cancel on a Yes/No box into No, closing the box means No. Those two tests would then see nothing run.

So both tests have to say Yes on purpose. Answering now takes an optional yes argument that clicks the box's Yes button when the box has one, and I pass yes:=True in the EndEdit update test and in the final delete. The other choice would be to make the helper answer Yes by default. That would hide the bug again, because every test would quietly agree to destructive questions. Keeping close-means-No as the default matches what a user gets from the close box.

The delete test should also pin down the path the user actually hits, which is the Escape key, not a call to Close. Before the Yes delete, I start a Timer of about 100 ms that looks for a visible MessageBoxForm. When it finds one, it stops itself and passes StartTests.Xdo a mousemove onto the box's corner followed by key Escape. Putting the pointer on the box probably gives it keyboard focus under the test's window setup. The timer keeps ticking because menerdel.PerformClick blocks in the modal question, and the timer stops as soon as the box is found, so only one Escape is sent. Afterwards the table must still hold 5 rows. Then the delete with yes:=True must report "DELETE FROM aqttest.<t> WHERE id = 4", leave no row with id 4, and leave 4 rows in total.

Other callers that rely on the old behaviour need the same treatment. The connect-window test that deletes a user datasource has to pass yes through InDialog and InConnectWindow. Any other test whose question used to be "answered" by closing it still needs checking, since it will now get No.